In the WPF single-page viewer, two stale-state bugs need fixing. When the DataContext changes to something that is not a SinglePageViewModel, the control keeps listening to the old view model and is still driven by it. When the highlight page becomes null, the old highlight rectangles stay on screen. Both should clear properly.

Right now the data-context handler assigns `_viewModel = DataContext as SinglePageViewModel` and disposes `_disposables` only inside the `if (_viewModel != null)` branch. If the new context is some other type or null, the old listeners on ScrollbarEnabled, Document and the rest stay alive. The old model can then still call update methods on this control, and by then `_viewModel` is already null. I'll dispose unconditionally before the null check and reset `_disposables` to an empty `DisposablesCollection`. That way a later disposal never hits an already-disposed collection, even when no new model arrives. The non-null branch still builds its own collection.

The highlight method returns early when `_viewModel.HighlightPage` is null, and it only calls `canvas.Children.Clear()` after that check. So turning off highlighting leaves the old rectangles in place. Moving the clear up, right after the canvas null check, fixes this. The later `PageView == null` return then also leaves a cleared canvas, which seems right. Tests should cover three things: swapping the DataContext to a non-view-model stops old notifications from reaching the control, a second swap doesn't throw, and setting HighlightPage to null empties the canvas.